The vendor and product id fields in the HID lookup program wrap each hex literal in a redundant (int) cast, even though the literals are already int. This is noise that makes the ids harder to scan. Remove it without changing any of the values.

The class Program declares DEV_VID as 0x1E4E and DEV_PID, DEV_PID_EJ899_HID, DEV_PID_EJ899_HID_Billboard and DEV_PID_CYNERO as 0x7204, 0x720B, 0x720C and 0x720D. Each one is written as (int)0xNNNN. In C#, a hex literal that fits in an int is already typed int, and all of these values are well below int.MaxValue. So the cast does nothing and only adds clutter. I plan to drop the casts and keep the fields public static int with the same values. I will not turn them into const or readonly, because that would change their semantics for any code that reads or assigns them, and that is outside this cleanup.

Nothing that depends on these values changes. The summary below says product ids are tried in a fixed order and the first one found becomes the exit code. That ordering and the values are untouched. There is no new behavior to test. A build, plus a check that each field still equals its hex value, is enough.